In the wolf customizer, Reset Bonus does not fully put strength, stamina and speed back to their even starting values, so the sliders and the applied stats can disagree afterwards. Separately, when the sex is unchanged, or in multiplayer where sex cannot be changed, the wolf's sex-based size can end up wrong. Reset should restore all three stats cleanly, and the wolf should keep the size that matches its sex.

The Reset Bonus handler sets selectedStrength, selectedStamina and selectedSpeed to 0.5, but leaves newStrength, newStamina and newSpeed at whatever the player last dragged them to. The window probably uses those new values to compare against or apply, so a stale value can override the reset. I'll set all three new values to 0.5 in the same place as the selected ones. A test should slide strength and stamina, press Reset Bonus, and check that all three read back even and that their sum still holds.

In the wolf-sex section, newSexBasedScale starts at 0. It seems to be replaced only inside the branch where the game is not multiplayer and selectedSex differs from newSex. When that branch doesn't run, any later use of newSexBasedScale would see 0. Rather than patching every later use, I'll start it at femaleScale when selectedSex is 1 and at maleScale otherwise, so it is always a real scale. Whether any other path reads it still needs a look. A multiplayer customize and an unchanged-sex save should both leave the wolf at its normal size.